The constructor of the curtain wall creation component is indented with tabs and spread over many lines. The rest of the class uses spaces and a compact layout. I want it brought in line before adding tests around these components. The component must keep its name, description and category.

Today GhVaCurtainWallCreate's constructor passes its five strings to the VA_BakeComponent base constructor, one argument per line, and those lines are indented with tabs. Everything after it, such as the ComponentGuid override, uses space indentation. The mix makes the file render unevenly and produces noisy diffs whenever someone's editor normalises whitespace. I am about to write tests that construct this component directly, so I want the file tidy first. I could reindent the multi-line block with spaces. Putting the base call on one line is simpler, though, and matches how a short constructor reads elsewhere.

This is whitespace and layout only. The arguments stay exactly "Curtain Wall", "Curtain Wall", "Create a curtain wall from path curve.", "VisualARQ", "02.Curtain Wall", in the same order, and the GUID is untouched. Saved definitions and the ribbon placement therefore stay the same. Nothing else in the file needs to change. The new curtain wall tests, which build GhVaCurtainWallCreate and solve it with a path and options, should still pass with no edits. It is probably worth checking the component's Name and Category in a test too.